The shape designer still reads and compares shape styles through the report model's ShapeStyle enum. The rendering components now own that enum, and the designer should use it there so it agrees with the renderer. Detecting ellipse and rectangle shapes from a style expression must keep working exactly as it does today.

IsEllipse and IsRectangle evaluate the ShapeStyle expression to a string with Evaluator.EvaluateAsString. They then call Enum.TryParse into GrapeCity.QuaveRen.PageReportModel.ShapeStyle and compare the result with Ellipse or Rectangle. Both return false when the text doesn't parse to a known style name. The shape style type is being taken from GrapeCity.QuaveRen.Extensibility.Rendering.Components instead, so these checks need to point at that enum. The simplest path is to keep the fully qualified TryParse out type and comparison and only swap the namespace. That avoids any clash with the ShapeStyle property on this class. Another designer file uses a ShapeStyle alias, and it needs to be redirected the same way. Otherwise the two would disagree.

Behavior depends on the new enum having Ellipse and Rectangle members with the same names, since parsing goes by name. That probably holds, but I still need to confirm it, along with any other member names designers rely on. Anything else that still names the model enum needs to be found and updated too. A test should check that "Ellipse" and "Rectangle" set the matching property. It should also check that an unknown or empty style leaves both false.